The fire water clause checks sit on a few shared helpers: tracing pipe branches out from a valve, finding how far a valve's range runs along a branch, telling a pump's suction pipe from its discharge pipe, and grouping duplex suites across storeys. These helpers have no direct tests. When a clause result on the firewater.json sample looks wrong, nothing shows whether the helper or the clause is at fault. Add focused tests against firewater.json that pin down what each helper returns, so that later changes to them cannot silently break the fire water clauses.

The test file already has clause-level tests that load a sample model through ClauseRun.Load and assert on the findings text. The fire water clauses depend on WaterPipeMap.GetAllBranches, FireProtectionUtils.GetValveRange, FireProtectionUtils.FindPipe and SuiteTypeUtils.GetDuplexSuite. Asserting only on findings strings puts several layers between a helper bug and the failing test. I want a separate test class, FireWaterHelperTests, that loads firewater.json and calls each helper directly, with its expectations written in terms of element ids from that model.

For branches, I start from connector 1331. I expect three branches, ending at 1701, 1332 and 1702, and each should begin with 1331, 651, 703. That captures both the shared trunk and the fan-out at the cross. The ends come back in no guaranteed order, so I sort them before comparing. For GetValveRange, two cases matter. One path passes through a joint of more than two pipes, so the range should stop at 1331, 651. The other path, 1104, 641, 1321, 644, has no such joint and should come back whole. Together they pin down both the stopping rule and the case where it never triggers.

For FindPipe, I pass the room centre (46000, 4000), the pump connector CntInfo[1104] and a 3000 search distance. The pipe nearer the centre than the pump should be suction (641), and the farthest other pipe should be discharge (642). FindPipe fills its results through ref parameters, so I initialise both to null first. I need new usings for Point2d, WaterPipe and SpaceCategory, from FENBEVO.GeomAlgoWrapper and FENBEVO.IDBModel.DataDefinition, and System.Collections.Generic for the List<long> arguments.

For duplex suites, the model's suite types share the name before the dash, so they should fold into a single suite named "A" spanning storeys 2 and 3. I check rooms 373 and 374 with Contains rather than comparing the full room list, so that adding unrelated rooms to the suite does not break the test. I need to check that the exact ids match firewater.json before relying on them. I also need to confirm that ClauseRun.Load resets the WaterPipeMap singleton, because every test reads it after loading.